The interop wrappers for the flatbuffer tables do not build against the current Il2CppInterop runtime. Every static helper that calls `il2cpp_runtime_invoke` passes the exception slot by `ref`, and the runtime call no longer accepts it that way. This breaks builds across the game and networking bindings, including `PreloadSceneDone` in `Il2Cppfbs.game`. I want all of these wrappers to compile against the current runtime API again. Native exceptions must still come back as managed exceptions, and the returned offsets must be unchanged, so that callers building flatbuffer messages see no difference.

In this file, the three static helpers on `PreloadSceneDone` all follow the same pattern. `CreatePreloadSceneDone`, `AddAssetId` and `EndPreloadSceneDone` each fill a stackalloc'd argument array: a builder pointer, plus an unboxed offset where one is needed. Each declares `System.IntPtr exception` and sets it to `System.IntPtr.Zero`. Each then calls `il2cpp_runtime_invoke` with a zero instance pointer and passes `exception` by `ref`. After that, `Il2CppException.RaiseExceptionIfNecessary(exception)` runs, and where there is a result it is wrapped in a new `Offset<PreloadSceneDone>`.

The failure is in how the exception argument is passed. The runtime's `il2cpp_runtime_invoke` probably declares that parameter as `out` now. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites stops compiling. The other wrapper files show the same pattern, whatever their local names are: `exception`, `exc`, `___exception`, `intPtr`. The fix at each call site is to pass the same variable with `out` in place of `ref`. I prefer this to adding a local shim overload that takes `ref` and forwards to the real method. A shim would hide the mismatch and add one more layer at every native call, for no gain. Changing the keyword matches the real contract, which is that the callee writes the exception slot and the caller only reads it afterwards.

The semantics are easy to reason about. With `out`, the compiler requires the callee to assign the value, so `exception` is definitely assigned before `RaiseExceptionIfNecessary` reads it. The existing `= System.IntPtr.Zero` (or `= default` elsewhere) becomes redundant but harmless, so I am leaving those initialisers alone to keep the edit to one keyword per call. Behaviour on the success path is unchanged. The result pointer is still wrapped the same way, and `AddAssetId` still returns nothing. On the failure path, a non-zero exception pointer is still raised before any result is used. One thing still needs a look: any call site that relied on a value it placed in the exception slot before the call. None of the ones I am touching do, because they all start from zero.

This has to be done everywhere `il2cpp_runtime_invoke` is called with `ref`. That covers the game, social, inventory, timeline, energy, profile and user request wrappers, plus any others that use this pattern. The surest way to be complete is to search the whole project for the `ref` form of this call and rebuild.

For tests, the main check is that the project compiles against the current runtime. Beyond that, a test should build a `PreloadSceneDone` through `CreatePreloadSceneDone` and `EndPreloadSceneDone` and confirm the offset is the same as before. A second test should make a native call fail, for example by passing a null builder where the native side throws. It should assert that a managed exception still surfaces through `RaiseExceptionIfNecessary` and that no offset is returned.